Asking for a sharing link on a OneDrive file that has none yet comes back empty. A link is only produced when one already exists. The wanted behaviour is the reverse: return the existing anonymous link if there is one, and create one if there is not. Callers need a usable edit link either way.

ResolveSharedLink has its condition inverted. When sharedLink is non-empty it goes off to CreateSharedLink. When it is empty it calls the success handler with null, so a file with no link never gets one. The comment there even describes this as refreshing rather than creating. The fix is to flip the check: create a link only when sharedLink is null or empty, and otherwise pass sharedLink itself to the handler, not null. I keep the existing structure rather than adding a separate create path.

Two other places probably feed this. The permissions parsing reads link type, webUrl and scope but never calls SearchForAnonymousLink, so the existing link is likely never captured. The item path builder prefixes "/drive/items/", while the root path form uses "drive/root:/" with no leading slash. I drop that slash so item-id requests resolve like the others. The test should pin down that a stub file with no link yields the created edit link built from MicrosoftFile.ExtractItemId of its PathIdentifier.